The singleton accessor for the security Unity controller takes a static lock on every read, even after the controller has been built. Reads of an existing instance should not contend for the lock. Only one controller should ever be created, following the pattern SistemaBLL.Instancia already uses.

Right now the getter enters `lock (_instanceLock)` on every call. Inside the lock it checks `_unityControllerSingle`, builds a `SecurityUnityController` if the field is null, and returns it. This is correct, but every caller after the first still pays for the lock. The per-instance lock in the constructor does nothing to stop two threads from each building a controller, so the static lock has to stay for construction. I want the accessor to match SistemaBLL.Instancia. That means a null check outside the lock, and a second null check inside it, so a thread that waited on the lock does not build a second instance.

Once the field is set, the method returns it straight away without locking. The return moves outside the lock so both paths share it. I also need to reword the comment so it describes the double check. A follow-up item is whether `_unityControllerSingle` is declared `volatile`. Without that, another thread could see a half-built object; that declaration still needs a look. A test should fire many concurrent first reads and assert that they all get the same reference.